Code in several places now refers to structure kinds such as ELEMENTO_FINESTRA_PERIMETRO_VETRO and VUOTO through clProprietaProgetto.E_TIPO_STRUTTURA, and to a heat-pump heating-only mode. The project-properties class does not define these kinds or that mode, so the solution does not compile. Those kinds and the mode need to be available there, without changing the meaning of structure kinds already saved in projects.

E_TIPO_STRUTTURA currently has NC = 0, PONTE = 4, STRUTTURA_PRECALCOLATA = 5, STRU_VS_TERRENO = 7 and STRUTTURA_OPACA_APERTURA = 10, along with whatever other members it already holds. The window-association code now compares against clProprietaProgetto.E_TIPO_STRUTTURA.ELEMENTO_FINESTRA_PERIMETRO_VETRO and .VUOTO instead of E_ASSOCIAZIONE.TIPO.VUOTO, so those names have to exist here. I'll add the missing kinds, from ELEMENTO_FINESTRA_PERIMETRO_VETRO through SERR_C_A, with explicit values 11 to 22. The summary above the enum warns that XmlSerializer stores members by name and that DizionarioStrutture and GetStruttura keys are built from the numbers. Appending new names with fresh numbers leaves every existing name and value untouched. Letting them number themselves after STRU_VS_TERRENO would instead collide with values already in use. I also need a heating-only operating mode for heat pumps, so I'll add E_TIPO_FUNZIONAMENTO with SOLO_RISCALDAMENTO, which implicitly takes 0.

STRUTTURA_VS_TERRENO (17) sits next to the existing STRU_VS_TERRENO (7). Callers should be checked so the right one is chosen. The type of Finestre_Associazioni(Z).Tipo also needs a look, to confirm that comparing it with an E_TIPO_STRUTTURA value does what is intended. A test should pin the numeric values 11 to 22 and check that no value is duplicated. It should also confirm that a saved project using the existing members still deserializes to the same kinds.